The localization helper used throughout the app for looking up UI strings has an opaque name, TalsaRix, that says nothing about its job. Every caller that shows a message, a title or an error goes through it, so readers keep tripping over it. It should be renamed to something self-explanatory. The lookup keys and the text users see must not change.

In this Excel writer, every user-facing string goes through TalsaRix.Localized with a key. That covers the "no columns" and "too many columns" errors in validation, the "too many rows" InvalidOperationException, and the two status callbacks in Complete ("finishing workbook" and "workbook written"). The helper only maps a key to a localized string, but its name gives no hint of that. The export window and the sync trees call it the same way. I'm renaming the class to Localizer and keeping the Localized method and its signature as they are. I'm not adding a forwarding alias under the old name, because that would leave two spellings in use and the opaque one would creep back in.

Every call site across the project has to move in the same change, or the build breaks. That includes this file, the export window, SyncTargetTree and the sync source tree, plus probably more files I still need to check with a project-wide search. I'm keeping the keys, the string.Format arguments (columns.Count, MaxColumns, MaxRows) and the null-conditional status invocations exactly as they are. A successful build is the main proof. A small test could also assert that exceeding MaxColumns still returns false with the same formatted message, so the key lookup is confirmed unaffected.